When the patient list fails to load, the app says nothing. The request can come back unsuccessful, or an exception can be thrown while loading. Either way, the user just sees an empty or stale list. Users should get a visible communication-error message in both cases so they know to try again later.

In PatientViewModel's ExecuteLoadItemsCommand, a successful response is deserialized into InfoDataList and sorted by PatientLastName, then PatientName. When the response is not successful there is no else branch, so nothing happens and LstPatient.ReplaceRange gets whatever InfoDataList already holds. The catch block only calls SharedUtility.SendExceptionData, which reports the exception but tells the user nothing. Both failure paths are silent.

I'll call SharedUtility.ShowError with "Communication error, please try after some time." for 2500 in two places: a new else branch after the success check, and the catch block ahead of the existing SendExceptionData call. I'm using the existing utility rather than a custom dialog so this matches the same fix in SignatureListByWeekViewModel. ReplaceRange and the finally block stay as they are. A test should check that one error toast appears on an unsuccessful response, one appears on a thrown exception, and none appears on success.